When a purchase factor (relatedFactorSource 'kharid') or a 'bforoosh' factor is deleted, the code that removes the linked payment's accounting entries passes bare numbers (27, 28, 29, 30) as the source type. Nobody reading it can tell which entries each call clears without looking the numbers up elsewhere, and the values can quietly drift from the project's existing source-type definitions. These calls should name the kind of entry they remove, using the project's existing source-type definitions, with exactly the same records deleted as today.

In both branches, for 'kharid' and for 'bforoosh', the deletion path looks up the pardakht row tied to the factor through relatedFactorSource and relatedFactorPK. It then calls Public.SodooreAsnad.DeleteShenavar and Public.SodooreAsnad.Delete with that row's pk and several integer source types. The order is 29 first, then the customer-cheque handling, then 30, then the handling of cheques we issued, then 27, 28 and 40. After all of that the pardakht row itself is deleted. Every one of these is a bare literal, so the code only makes sense to someone who already knows the numbering.

The project already has a Public.SourceType enumeration. The numbers here line up with its payment members: Pardakht for 27, PardakhtBank for 28, PardakhtCheque for 29 and PardakhtChequeOut for 30. The placement supports this. The call using 29 sits right before the PardakhtChequeCustomer handling, and the call using 30 sits right before the PardakhtChequeUs handling, which the comment describes as cheques issued by us. Before I swap anything, I need to open the enum and confirm each member's underlying value. If any of them differs, this would silently change which accounting entries get deleted. The whole point of the change is to alter readability, not behaviour.

The alternatives the code suggests are weaker. I could leave the literals and add comments, as is already done for type 36, but comments drift just as easily. I could define local constants in this file, but that would duplicate a mapping the shared enum already owns. Casting the enum member to int at the call site keeps the signatures of DeleteShenavar and Delete untouched. That matters because other callers probably pass ints today, and changing the parameter type would spread well beyond this file.

I leave the type 40 calls as literals in both branches for now. I haven't yet confirmed which SourceType member, if any, corresponds to 40. Guessing would risk deleting the wrong entries. The same goes for the 36 that the comment mentions for bargashtChequeUs. Both deserve a follow-up once their members are checked. The 'kharid' and 'bforoosh' branches are near copies, so I apply the identical replacement to both. If I didn't, one of them would keep the old numbers and the two would be harder to compare. Call order stays the same. So do the DeleteShenavar-then-Delete pairing and the final delete of the pardakht row after its entries.

Nothing outside this file has to change, since the enum already exists and the method signatures stay the same. The redundant daryaftCheque select, whose result is immediately overwritten by the PardakhtChequeCustomer select, is unrelated to this cleanup. I don't touch it here.

A test should fix the mapping itself: Pardakht equals 27, PardakhtBank 28, PardakhtCheque 29 and PardakhtChequeOut 30. That way a later renumbering of the enum fails loudly instead of redirecting these deletions. Beyond that, an integration check would help. Create a kharid factor and a bforoosh factor, each with a linked pardakht carrying cash, bank, customer-cheque and own-cheque entries. Delete each factor, then verify that entries of all those source types for the payment's pk and fpCode are gone and that the pardakht row is removed. Results should be the same before and after the change.